The prop-destruction behaviour has no test for the case where a prop is destroyed by calling its own Destroy hook. We want coverage confirming that it plays its configured destruction sound through the "Objects" mixer group and is removed only after its configured destruction time, so regressions in timing or audio routing get caught.

Judging by the test just above, the existing tests in this class check what happens to a prop once it is destroyed: UnableToTarget becomes true and the "Shadow" child gets deactivated. Nothing checks the audio or the delayed removal when DestroyProp.Destroy() is called directly. I'll add one fact that sets the game state to Playing and sets up audio. It builds an inactive "Crate" with a SpriteRenderer child using the Sprites/Default material, sets destructionTime to 1 and destructionClip to a fresh AudioClip through the Set helper, and only then activates the object, so the component's initialisation sees the configured values.

After Destroy(), I look up the "One Shot Clip" object. I assert that its AudioSource carries the same clip and routes to the "Objects" mixer group. For timing, I step 30 frames and expect the object to still exist, then 40 more and expect it gone. That brackets the one-second delay without depending on an exact frame, assuming the engine steps at roughly 60 frames per second. This probably deserves a quick check against the frame helper's timestep.